The test harness can click controls but has no way to type into them. That means there is no way to check that the terminal window sends each key to the radio and shows the radio's reply. I want tests to be able to simulate typing a string into a control, one key at a time.

The harness already drives controls through reflection. It looks up Control's non-public OnClick and invokes it on the target, so the control's own Click handlers run without a visible window or real input. Typing needs the same treatment. The terminal's behaviour hangs off KeyPress: each typed key goes to the radio and the answer gets appended to rtbTerminal. I could try SendKeys, but that needs focus and a live message loop, which makes it flaky under a test runner. So I'll mirror the OnClick approach. For each character in the string, I invoke OnKeyPress with a fresh KeyPressEventArgs, and every key goes through the control's own handlers in order.

The edge cases are small. An empty string does nothing. Each key gets its own event args, so Handled set by one key can't affect the next. The first test will type "?" and expect the box to read "??", which pins down both the local echo and the radio's reply.